In MenuController, OnSet stores the result of SelfNoteLogic.IsNoNew() in a variable named isNew, so the badge code reads as the opposite of what it does. Two other methods copy a value into a throwaway local before using it. Clean these up so the code reads plainly, with no change in behaviour.

In OnSet the result of SelfNoteLogic.IsNoNew() goes into a local called isNew, and m_NoteNew is then set active with its negation. The comment already says that true means nothing new and that the badge shows when it is false. The behaviour is correct, but the name says the opposite of what the value means, and "!isNew" reads as hiding the badge when something is new. I rename the local to isNoNew so the name matches the method it comes from, and I keep the negation as it is. I do not invert the value into a positive "hasNew" flag, because that would add a second inversion to check for no gain.

OnScreenStartChange copies sceneName into tabName, and OnMenuTab copies tab.TabName into moveToScreen. Neither local adds meaning, since the comment already explains that tab names match scene names. I pass the values straight through. Nothing outside these methods is touched. A test would only need to check that the badge still shows when IsNoNew() is false and that tab selection and screen moves receive the same names as before.